In BallBox, local variables in three methods have uninformative names like `s` and `s2`. These appear in the description-text builder and in both purchase paths, gems and coins. This makes the code harder to read than it needs to be. In the purchase methods, it is not obvious that `s` holds the remaining balance that gets written back to player prefs. I'd like these locals to carry names that say what they hold, so the purchase and description logic can be followed at a glance. Behaviour must stay exactly the same: same text output, same balances saved, same sounds and UI updates.

Today GetDescriptionText pulls the Description string for the current ball from PlatfromController._instance.ShopData.ballShopData. It stores that in `s`, then replaces the "*x" placeholder with missionUnlockNumber and assigns the result to `s2` before returning it. The two purchase blocks both check whether the price fits within the stored total, currentBallGems against totalGems or currentBallprice against totalCoin. Each then computes the difference into a `long s`, plays the level-up sound, and saves `s.ToString()` back through UIManager.SetPlayerPrefsValue. The only trouble is readability. A single letter gives no hint that it is the post-purchase balance. The same name means different things in different methods, and in the description method it is a string.

The fix is purely a renaming of locals. In the description method I'm calling the raw text `unlockDescription`, since it is the mission-unlock description with the placeholder, and the formatted result `descriptionText`. In the gem path the difference becomes `gemsLeft`, and in the coin path `coinsLeft`. That matches the currency each block subtracts from. I considered collapsing the description method into a single return expression, which the code clearly allows since `descriptionText` is initialised to string.Empty and immediately overwritten. I also considered pulling the repeated ballShopData[currentBall] lookup into a local. Either would be a structural change on top of the rename, though, and the task only asks for clearer names. Keeping the shape identical makes the change trivially reviewable. The odd indentation around the assignment can stay for the same reason.

There are no behavioural edge cases, because every expression, comparison and call keeps its operands. The `<=` checks are untouched. The subtraction order is unchanged. The values passed to SetPlayerPrefsValue are the same longs converted to strings. These are method-scoped locals, so nothing outside the file can reference them. I only need to make sure every use inside each method is updated, including the `.ToString()` calls in the SetPlayerPrefsValue arguments. The new names must also not shadow any field of BallBox, which is worth a quick check against the rest of the class.

Tests should pin down that nothing moved. GetDescriptionText for a ball whose description contains "*x" should return the text with the mission number substituted. Buying with sufficient gems or coins should leave the stored total reduced by exactly the price. Buying with insufficient funds should go down the same path as before.